When the leaderboard server can't be reached or rejects a registration, the player still ends up marked as registered, with a bad member id saved, and is never asked again. A failed registration should leave the player unregistered so it is retried on the next opening. Submitting a score in game before the ranking panel has ever opened should also leave the panel set up the same way a first opening would.

Today `SubmitScoreInGame` does its own partial setup when the panel has never opened. It sets `_initialized`, fetches the `LeaderBoardWrapper` and loads the member id, and nothing else. Anything else the first opening does is skipped, and because `_initialized` is already true it probably never runs later either. Calling `Initialize()` instead keeps a single setup path, which is better than copying more steps into this method. I still need to check that `Initialize()` is safe to run outside an opening.

`RegisterCompleteHandler` unsubscribes from `SubmitComplete`, then always saves `_service.MemberID` and the registered flag. Now that the wrapper reports `SubmitDone` false on a null or unreadable reply, I return right after unsubscribing when the submit failed. That way nothing is stored and the next opening tries again. The test should pin down three things. After a failed registration, `registered` is absent from prefs. `ServerTime` falls back to the device clock. No exception appears in the log, including for an already-registered player whose rank request fails.